When a dialog is dismissed through one of its buttons, the dialog's on-closed callback still fires after that button's own callback, so both handlers run. A button press should run only that button's action. The on-closed callback should run only when the dialog is closed without pressing a button. Running both can trigger duplicate or conflicting follow-up actions.

In DialogWindow.Dismiss, the dialog hides the window, plays the close sound, and then invokes chosen.Callback if a button with a callback was chosen. Right after that it invokes request.OnClosed without checking anything else. So a button press runs both callbacks. Callers that use OnClosed for cancel-style handling then react twice. I want the two paths to be exclusive. OnClosed should run only when chosen is null, meaning the dialog closed without a button.

I am making that an else-if branch guarded by chosen == null. It is not a plain else, because a chosen button that has no Callback should not fall through to OnClosed. Dequeuing the next request still happens afterwards in both cases. I am also updating the method comment to match. Callers that relied on OnClosed always firing probably need a look. A test should check three cases: a button press runs only its callback, a button without a callback runs nothing, and a buttonless dismiss runs OnClosed exactly once.